Once every obstacle type has been unlocked, winning a level that grants an unlock hangs the game forever. Also, if a run ends while the help prompt is up, the next run starts with it still on and at reduced speed. Both should behave normally.

JieSuo障碍解锁 draws a random index from 0 to 27 with UnityEngine.Random.Range(0, 28). It keeps redrawing while GamePref.sInstance.ZA是否解锁 marks that index as already unlocked. Its own summary admits that at least one index must still be locked, or the loop never ends. A player who has unlocked everything and then wins a level with JieSuo_Zhangai set freezes the main thread. I could pick from the list of remaining locked entries instead, but a guard is the smallest fix. If ContainsValue(false) finds nothing locked, I return and unlock nothing. The doc comment should then say that nothing is unlocked in that case. A test can set all 28 entries to true, set the flag, step once on a thread, and check that the step returns.

Separately, the static ishelp survives across runs. The run-start code already clears JieSuo_Zhangai, so I clear ishelp there too. A test should start a run while the prompt is up, then check full speed and that HelpMe is hidden.